The boss's bullet skill has three problems. In a volley, a later shot that misses can still break the block an earlier shot already broke, which leaves an extra blast. Bullets moving left or right judge hits against the hero with a box that lags behind the bullet. A bullet destroyed after its hand animation ends can keep its screen edge marked as used. All three should behave correctly.

Before each shot is set up, m_flyEnd is reset from the ends table and TestHitBarrier(grid) runs, and that call may change m_flyEnd and m_hitBreakGrid. m_hitBreakGrid is never reset first, though. When a shot finds no barrier, it copies the previous shot's break grid and breaks that cell again. I'll set it to (-1, -1) before the test so every shot starts clean. In CheckHitHero, the check centre averages y between prePos and the sprite's current position but takes x from prePos alone. For LEFT and RIGHT travel, the box then sits at the previous frame's position, even though the volume is widened along the travel axis by half the frame's movement. Averaging x the same way fixes this, and it changes nothing for vertical travel, where x does not move.

OnDestroy frees the direction edge only when m_spineOver is false. If the bullet is destroyed after the spine ends but before the out animation has freed the edge, DirectionUsed(m_direction, false) never runs. I'll also free it when the spine is over and m_state is not S_End. I'm assuming S_End means the out animation has already freed the edge, so that case skips the call to avoid freeing it twice. That assumption is worth checking. A test should fire a two-shot volley at one block and confirm that the dodged second shot makes no extra blast.